The test browser's sign-in helper fetches the options page right after logging in, just to read the session and validation tokens. It returns them as a query-string-shaped string that doesn't match how form fields are passed when posting. Tests should instead read those tokens from whichever page they are already posting from, in a form Post takes directly.

Right now SignIn posts to Login.aspx and then calls Get_Tokens. Get_Tokens does a [Get] of Options.aspx and builds a string of the form "ME_SID=...&ME_VALIDATIONTOKEN=...". That costs an extra request on every sign-in. It also ties the tokens to the options form rather than to the page whose form a test is about to submit. And the result is a URL-encoded string, while Post takes alternating name and value arguments, as the Login call shows. I'll make SignIn a plain Sub that only logs in. I'll replace Get_Tokens with a shared Tokens(Page) that pulls ME_SID and ME_VALIDATIONTOKEN from a page already in hand through FieldValue, and returns them as a String array of name and value pairs.

Every caller that used SignIn's return value or Get_Tokens probably needs a look. Each should get the target page first, pass it to Tokens, and hand the array to Post, probably combined with its own field pairs. A test should pin down that Tokens returns exactly four elements in name, value, name, value order, and that a form post built from them is accepted.